Many call sites in the parser, and across the VCL port, fetch localized resource strings such as SIdentifierExpected, SParseError, SLineTooLong and SInvalidBinary through a System member with an opaque, hash-like name. Readers cannot tell from the call what it does, so the error paths are hard to review, search and maintain. These calls should go through the resource-string loader's descriptive name instead. Every error must still raise the same exception with the same message and the same format arguments.

Every error path in this parser ends in a call to `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. It takes `typeof(Elrevia.Vcl.RTLConsts.Unit)` and a key such as "Elrevia.Vcl.RTLConsts:SStringExpected", and the string it returns goes to `Error`, `ErrorFmt` or `EParserError.CreateFmt`. The pattern appears in `NextChar` (line too long), in `CheckToken` (identifier, string, number and char expected), in `CheckTokenSymbol`, in `ErrorStr`, in `HexToBinary` and in `TokenComponentIdent`. The calls work. The trouble is that the name says nothing, so a reader has to guess that it loads a resource string from the unit and key it is given.

The same opaque names appear in other units. The thread class reaches `__n1ed976cf218efd4876055e6d` for SThreadError and `__nef0726f7190bd53527b35cfc` when it passes its class to `Synchronize` and `RemoveQueuedEvents`. ConvUtils uses `__nd4cd7ea24a2e75b168225417`, which the DesignEditors code already calls by its readable name, `GetClassReference`. The collection code uses `__n9fc26ddb90bb0e00129ae1f8` for a class-helper lookup. So I am fixing a naming problem across the codebase, not a defect in this one file. The readable names are `LoadResString`, `ClassOfObject`, `GetClassHelper` and `GetClassReference`.

One option is a private wrapper in this file, for example a small `ResStr(key)` that forwards to the opaque member. That would tidy the parser but leave every other unit on the old name, and it would add one more indirection to learn. Calling the descriptive System member directly at each site keeps the code consistent everywhere. It also keeps the call shape exactly as it is now: the same unit type and the same fully qualified key. Because the replacement is mechanical, no behavior should change.

The details I must not disturb are the ones around the calls. `CheckToken` keeps its case groupings, so '\x0002' and '\x0005' both map to SStringExpected, and '\x0003' and '\x0004' both map to SNumberExpected. Its default branch still formats SCharExpected with `T`. `ErrorStr` still formats SParseError with `Message` and `FSourceLine`, so the line number stays in every parse error. `NextChar` still raises only when `FTokenStrPtr == 0` after `LineStart`. `HexToBinary` still raises only when `Count == 0`. `TokenComponentIdent` still validates the character after each '.' before the identifier loop.

Outside this file, the System unit has to expose these members under their descriptive names. I still need to check whether the old names are kept as aliases or removed. If they are removed, every remaining caller in the units not covered here has to move over in the same change, or the build will fail. I should also search for anything that resolves these members by name through reflection or string lookup, and check that the resource keys themselves stay as they are.

For tests, a clean build is the first check, since a missed call site will fail to compile if the old members are gone. Beyond that, I want parser tests that drive each error path and assert the exception type and message. `CheckToken` with an identifier expected and a different token present should raise `EParserError` with the SParseError-formatted text and the current line number. `CheckToken` with an ordinary character should format SCharExpected with that character. Malformed hex input to `HexToBinary` and a dotted component identifier followed by a digit should each raise their own errors. Comparing these messages with the ones produced today confirms the loader resolves the same strings.